Confirmation and notice dialogs across the view models describe their style and read their answer through several unrelated enum types. Deleting a registered machine and the incompatible-licence notice should use the same style and confirmed-answer values that the message window itself defines, so that a "Yes" is recognised the same way everywhere.

Right now the delete-machine prompt opens with (short)MessageWindowType.YesNo and treats the answer as "yes" only if it equals (short)MessageWindowAnswers.Yes. The incompatible-licence notice passes MessageWindowType.OK. Other view models do the same job with EMessageBoxIcon, EMessageBoxResult, DialogCase and MessageWindowResult. Because these are separate enums, nothing ties their values to what OpenDialog actually expects or returns. If one enum's Yes drifts from the dialog's own result, the delete silently stops working. I am not keeping one of the old enums as the shared one, because none of them belongs to MessageWindowLogic. I would rather take the style and confirmed result from MessageWindowLogic itself, so that the caller and the dialog cannot disagree.

The passthrough ref argument and the early return after the licence notice stay exactly as they are. The other view models need the same switch. One blank-delete call still compares the result against the literal 1, and it needs a look. A test should check two things. First, answering Yes removes the machine from the store and No leaves it in place. Second, the licence notice opens in OK style.